When the scene editor is left and then opened again for a new custom scene, the new scene is not clean. It still holds the objects and the file path from the previous visit. Saving writes the old content, including terrain and props such as gates. Save also goes straight to the old file instead of asking where to save.

Each new custom scene should start empty, holding only the editor's own objects, each exactly once. Its first Save should open the save file browser.

The scene editor manager outlives any single visit to the editor. When the editor scene starts, the code calls CreateSceneRoot and then sets up the cursor, the default lighting and the physics plane. It never clears m_SceneObjectData.objects and never resets m_SceneFilePath. Objects recorded in the last visit therefore stay in the list, and the remembered path makes Save skip the file browser. The tests have been hiding this. One clears editor.sceneFilePath by hand before it starts and again after it saves, so the leak never shows up.

The fix belongs where the editor visit begins: clear the object list and empty the file path right after the scene root is created, and before the cursor, lighting and physics plane register themselves. LoadScene already resets state at the start of a load, and this puts a fresh visit on the same footing. I want this on entry rather than on leaving the editor, because every route out would otherwise need the cleanup. The order matters: clearing after the defaults are created would drop the cursor and the rest from the list, and clearing nothing would list them twice.

In the test I drop both manual resets of sceneFilePath. After the existing save and reload checks, I go Home, reopen Sceneries, and choose Custom then New. Once the SceneEditor scene is loaded, I press Save. The test asserts that the browser opens in Save mode, and that the saved file has no terrain and exactly four misc entries, all with empty resource names: camera, cursor, physics plane and light. The count of four is what shows that no default object gets duplicated.